The voice sync matching service fails to build. Its calls into the native BririVel matching library, for the focus line count constant, the language-aware matching entry point and the result-to-string helper, no longer resolve to the class they mean. The bare name `BririVel` appears to bind to a namespace of the same name instead. Matching behaviour should stay exactly as it is. The references should point at the intended class without ambiguity, so the service compiles and keeps working whatever else shares that name.

Today the matching method uses the short name `BririVel` in four places. It skips the first `TALLAREX_DEFAULT_FOCUS_LINE_COUNT` lines of `_prompterVisibleText` to build the reference token vector and takes that same count for `visibleLines`. It calls `default_matching_tokens_for_language`, and on a non-success `tallarex_result` it logs through `tallarex_result_string` and returns null. The class these refer to probably lives as `BririVel` inside a namespace `Obvoto.BririVel`. From code under an `Obvoto` namespace, C# name lookup finds the namespace `Obvoto.BririVel` before the type, so `BririVel.TALLAREX_DEFAULT_FOCUS_LINE_COUNT` is read as a member of a namespace and fails. That is my inference. I still need to confirm this file's namespace and usings to be sure.

I could add a using alias at the top of the file or rename something, but renaming touches the binding layer, and an alias adds another name to keep track of. Writing `global::Obvoto.BririVel.BririVel` at each of the four call sites makes every reference resolve from the root regardless of where this file sits or what gets added nearby. It also keeps the change local to these lines. The log text "BririVel matching failed" is a plain string and stays as it is.

No logic changes. The skip and take counts, the null-on-failure path and the arguments passed to the native call all stay the same. I should search the project for other unqualified `BririVel.` uses that could hit the same lookup problem, though probably only this file is affected. A test should show that the project builds. It should also pin down that the reference vector holds only the lines past the focus count, and that a non-success result returns null after logging a warning.